When loading the opportunity list fails for any reason, such as a network error or a response that cannot be read, the screen stays stuck with the busy spinner and progress bar showing and gives the user no feedback. The loading UI should clear on failure, and the user should see a short message saying the records could not be loaded.

At the moment `BindOpportunityList` wraps the whole load in a try/catch. The catch only reads `ex.Message` into a local and discards it. Any failure in that block, including a null `Status` on a response that deserializes badly, lands in that catch. When it does, `indicator` stays running and visible and `progress` stays visible. The doc comment even records this as known behaviour. The fix belongs in the catch itself: set `indicator.IsRunning` and `indicator.IsVisible` to false, hide `progress`, then show a short toast with `XFToast.ShortMessage("Unable to load records")`.

I'm not moving the hiding into a finally block. The success path presumably manages the indicator itself, and I haven't confirmed that hiding it unconditionally would be correct there. I also need to update the summary comment and the inline note about the swallowed exception so they match. A test should force an exception, for example a malformed response body, and then check that all three UI flags are cleared and the toast appears once.